The service classes in MideBex.Concrete name DTO types with partial paths such as Entities.Dtos.FuelCompanySaleTemplate.FuelCompanySaleTemplateDto. These no longer resolve to the intended Reel entity types. GetAllDto and similar members should refer to the Reel entity types without ambiguity, so the project builds and returns the expected DTOs.

Right now GetAllDto takes the result of _fuelCompanySaleTemplateDal.GetAllDto() and wraps it in a SuccessDataResult of a list of Entities.Dtos.FuelCompanySaleTemplate.FuelCompanySaleTemplateDto. On an exception it returns an ErrorDataResult built from e.ToString(). The partial name "Entities" is resolved relative to the MideBex.Concrete namespace and the usings. The DTOs live under Reel.Entities, so the short form is probably either ambiguous or pointing at the wrong root. I will qualify all three spots in this method with Reel.Entities. I prefer that over adding another using, because the other methods in the file still need the plain name. A file-level alias suits a single type, as done elsewhere for VeltatixTMSOrder, but not a spread of namespaces.

The same fix is needed in the sibling services: the product, sales price, despatch invoice, market place order and TMS order services. Those also use enum references such as Entities.Enums.TMSOrderStatus and MarketPlaceTypes. The interface declarations should probably match the new return types, and they still need a look. Behaviour does not change, so compiling is the real check. A small test that GetAllDto returns a success result with the DAL's items is still worth having.